This file has small readability rough spots. A thickness property builds a temporary only to return it right away. The comments in the XML config-writing block carry leftover step numbering ("3.", "四、") that no longer matches anything. Tidy these so the code reads cleanly, with no change in behaviour.

The getter that returns a Thickness offset by rightStartIndex times BarTotalWidth assigns the new value to a local named th and then returns it. The local adds nothing, so I return the constructed value directly. The value is the same, and so is the left margin of rightStartIndex * BarTotalWidth with zeros elsewhere. In the config-file creation code, two comments start with numbering, "3." and "四、". The other steps are not numbered to match, so the numbers only confuse readers. I drop the prefixes and keep the wording about creating the config node and saving the XML file.

This belongs with a wider cleanup in the K-line view, where misleading names like isvisible and the swapped left/right are renamed. Nothing functional changes, so no new test is needed. An existing check that the margin and the written config file come out unchanged would be enough.